Reading rows into mapped objects requires calling DataHelper.GetList or DataHelper.GetObject as static helpers and passing the reader or record in by hand. Callers holding an IDataReader or IDataRecord should be able to call these directly on the reader or record, and existing calls should keep compiling.

DataHelper has GetList<TItem>, which takes an IDataReader, and GetObject<TItem>, which takes an IDataRecord and looks up ordinals and properties for that one record. Both are public static with a new() constraint, so the only way to use them today is DataHelper.GetList<Foo>(reader). I want callers to be able to write reader.GetList<Foo>() and record.GetObject<Foo>(). The smallest way to get that is to make the first parameter of each an extension parameter. DataHelper is probably already a static, non-generic, top-level class, since these are static helpers, but that is still worth confirming because extension methods require it. Adding wrapper methods would only duplicate the signatures, and changing the parameter keeps static-style calls working unchanged.

GetList also has overloads, for example one taking a Stream, CsvSettings and a culture. Those stay ordinary static methods. Adding the this keyword to the reader overload should not change which overload a static call picks, so existing callers resolve as before. The reader overload's null check still runs, because extension calls on a null reference do reach the method. A test should call GetList and GetObject as extensions on a reader or record and check that mapped values come back, and that a null reader still goes through the method's existing null handling.